The autocomplete field misbehaves in three ways. When its parent re-renders and hands in the same selection data again, the typed filter text is cleared and the list goes back to showing every item. Pressing Enter to pick the single remaining match does nothing, because the text box is debounced. And when DefaultToFirst is set and nothing is selected yet, the first item is not chosen. Typing a filter should survive parent re-renders. Enter should pick the one match for the typed text. DefaultToFirst should preselect the first item when nothing is selected.

The SelectionData setter resets on every assignment. It sets `_filteredSelectionData` back to the full set and empties `FilterTextStringValue`. Blazor re-applies parameters whenever the parent renders, so an unrelated parent update, such as a changed `UserClasses`, wipes out the user's filter. I will return early when the incoming value is the same reference as `_selectionData`. This is reference equality, so a genuinely new list still resets the filter as documented. Comparing contents would be more costly and would hide real data swaps.

For Enter, the field wires `KeyPressed` on the `TextField`, but with `Debounce` set the box does not raise `KeyPressed`. The handler also matched against `FilterTextStringValue` rather than what the user typed. I will hook `EnterKeyPressed` instead. The comment on it says it fires after the box has handed on its text. I will then call `CheckForEnterKeySelect` with a synthetic Enter `KeyboardEventArgs` and `currentFilterValue ?? ""`, which is probably the text box's bound value. I still need to confirm that the ordering really holds in `TextField`, so that the match sees the debounced text.

In `OnParametersSetAsync`, an unmatched `SelectedValue` is currently kept as is. I will keep it only when `isSelected` is true. Otherwise I will fall back to `_selectionData.First()`, so that DefaultToFirst takes effect. `First()` throws on empty data, so I need to check that the enclosing condition rules that case out. Tests should pin down three things. A parent re-render must keep two filtered buttons. Enter must pick "Lund" when it is the only match. A SelectList with DefaultToFirst must show "Labrador" as chosen.